The test scene that the combat tests build gives units no break-smoke particles and no track objects. Their wrecks have only a plain part, with no debris that handles collisions. The gun tower has no hit effect, and the missile tower fires missiles that are not guided. Because of this, the damage-smoke, hit-effect, guided-missile and collision-debris behaviours never run under test, and a regression in any of them would go unnoticed. The scene should include these pieces so tests can check that a damaged unit emits smoke and that collision debris cleans itself up after a unit dies.

Right now the unit builder sets both `particlesBreak` and `textureMove` to empty `GameObject` arrays. Whatever the unit script does with break smoke or track textures therefore loops over nothing. The wreck's `rigidObjSC` gets a single "wreckPart" debris piece. The gun tower gets a turret, bullets and an attack line, but its `missilParticle` is never set. The missile tower and its flight script leave guidance at the default. None of these paths can fail in a test because the fixture never exercises them.

I'd rather fill in the fixture than add null or empty guards in game code. The goal is coverage of real behaviour, not avoiding crashes. For the unit, I give it one "smoke" object placed above the body at `height + 0.5f` with a `ParticleSystem`, and one "tracks" object with a renderer. For the wreck, I add a second debris piece, "burstPart", carrying `rigidCillisionSC`, and put it in `partis` after the existing "wreckPart". The gun tower gets a "hitFx" child with a `ParticleSystem`, whose transform becomes `missilParticle`. The missile tower sets `missilAutoGuid`, and its flight sets `autoGuide`, so the guided branch runs.

I should check a few things. The unit script probably indexes these arrays directly, so exactly one element should be enough. The order of `partis` matters, because a test will reach the burst piece by index 1. I still need to confirm that adding a `Renderer` to tracks works with how `With<T>` creates components. I also need to confirm that turning on auto-guidance doesn't break existing missile-tower tests that expect straight flight.

The tests should pin down two things. First, shortly after the first hit, the damaged unit's smoke `ParticleSystem` has an `emissionRate` of 3. Second, the burst piece held before death is destroyed by the time the death has played out, alongside the existing cash-label and debris-velocity checks. Tests for hit effects and guidance can come later; for now, these fixtures only need to not disturb the current assertions.